Some rendering tests use the wrong helper when they only need to read scene state. Sample counts and keyframe handle lists are read by passing a closure to Change that assigns a captured local. That hides the intent, because the helper meant for making changes is being used to fetch a value. It also needs throwaway locals and assignments inside lambdas. Across the suite, Change should be used only to change things, and a value-returning simulation call should be used to read them. Reads should look like reads so the tests stay easy to follow and agree with each other.

In this test file, two places read simulation-side state by wrapping an assignment in Change. The recorder test builds its samples function by declaring a counter, assigning recorder.TranslationKeys.Count inside Change, and returning it. The spline test declares a null List<Handle> and fills it three times through Change(() => keys = spline.KeyframeHandles.ToList()), one of them inside a SpinWait predicate. Change is the helper the suite uses for mutations. It probably does more than run the closure on the simulation thread, likely some syncing, so using it for a plain read implies a change where there is none, and it may add work on every poll of a spin loop.

The suite already has the right tool for reads. InputScene.Sim has an overload that returns the closure's result; other tests call it as InputScene.Sim(() => container.Children.Count). So I will make samples a direct InputScene.Sim(() => recorder.TranslationKeys.Count). keys will be initialized from InputScene.Sim(() => spline.KeyframeHandles.ToList()) and reassigned the same way inside the SpinWait and after the keyframes settle. The null declaration and the counter local go away. I don't want to write a new read helper, because Sim already covers this and the convention should be simple: Change for writes, Sim for reads.

The same convention applies in the other direction elsewhere. Some tests call InputScene.Sim for mutations such as bar.Trig, setting Mode.Value, or building nodes. Those should become Change, and the navigation tests need a static using of RenderingTests to reach it. Setting the recorder's DesiredRunState and adding keyframes here already goes through Change, so that stays. One detail to check: keys is reassigned inside a lambda after its initial declaration, which is fine for a local captured by the SpinWait closure. Also, reading the spline handles after the renderer settles must still happen before Renderer(false), so the handle list matches the step that drew.

The tests' behaviour should not change. The recorder still has to reach two translation keys within 5000 ms. The spline still reports 2 keyframe handles, then 3 after the edit, and the later assertions on the manipulator, the AutoTransform and the coordinate values ending in " 3 4 0" should pass exactly as before. If any of them now fail, that suggests the old reads depended on a side effect of Change, and that would need to be looked at rather than hidden.